The integer parameters of the form and control methods are being narrowed from 64-bit to 32-bit across the project. This tag-insertion form still passes 64-bit literal arguments when it creates its memo, adds its columns, sets the column controls layout and sets its size. Those calls will stop compiling once the parameters are 32-bit. The form should build against the narrowed methods and keep exactly the same layout and behaviour: the same column kinds, the same layout mode and the same size arguments.

Right now the form's setup passes long literals in five places. It calls C_Memo.M_New_memo with 0L, THIS.Do.M_new_column with 4L for "COL_2" and 2L for the unnamed third column, and M_Set_column_controls_layout with 2L. Its M_Set_size call is (400.0, 0.0, 0L). The AL4 comments above three of these calls already give the plain values, such as M_new_column("COL_2",4,__v_ds2) and M_Set_size(400,0,0). So the L suffix is only how these lines spell the literals, not something the source asks for.

The cause is C#'s conversion rules. When a parameter becomes int, a long argument has no implicit conversion to it, so every suffixed literal becomes a compile error. The same narrowing shows up elsewhere in the project. Canvas colours and editor positions are handled as int now, and M_Themed takes int color values. These calls probably have to follow the same move.

I could wrap each literal in an (int) cast, which is how the other code handles computed long values such as L_J+X_Line or f_Line - 1. For constants that clutter adds nothing. The values 0, 2 and 4 fit in an int, so dropping the suffix is enough and the lines then match their AL4 comments. The unchecked((int)...) form is only needed for colour constants above int.MaxValue, and nothing here comes close. The two double arguments to M_Set_size, 400.0 and 0.0, are floating-point and stay as they are.

If a long overload of any of these methods still exists somewhere, an unsuffixed literal resolves to the int overload, and the value passed is the same either way, so behaviour does not change. I still need to search the rest of this file, and the other forms built in this style, for any remaining L-suffixed arguments to M_new_column, M_Set_column_controls_layout, M_Set_size and M_New_memo. I also need to check that no local in this file stores one of their results in a long in a way that would now mismatch.

The main check is that the project compiles once the signatures are narrowed. After that, opening the tag-insertion form should show the memo anchored at the bottom, a "COL_2" column of kind 4, the layout set to mode 2, and a third column of kind 2 holding the tag buttons. The form should get the same width argument as before and take its caption from localized string +7.